The daily-transaction cheque and draft routines still wrap and rethrow their exceptions through the old shared error helper, VSTLError. The rest of the codebase is moving to the renamed helper. These routines should use the new name so error reporting stays consistent and the project builds.

In this part of bDailyTransactions, UpdateChequeDetails, IsValidDraftPayment and IsValidScheduleNumber each catch any exception and rethrow VSTLError(ex, methodName, g_modName). That attaches the method and module names. Other classes are switching the same calls to LANVOVEXError, some qualified as basGen.LANVOVEXError. So the wrapper probably lives in basGen under that name now. If the old name goes away, these three call sites stop compiling. If it stays, error reporting is split between two helpers.

I am only changing the helper name. The arguments stay the same: the exception, the literal method name and g_modName. The catch blocks otherwise stay the same too. I am not adding a compatibility alias, because every caller is being moved. It still needs a search across the project for any leftover VSTLError references. A test should throw inside one of these routines and check that the rethrown error still carries the method name, such as "IsValidDraftPayment", and the module name.